The ECG PDF print routines have names that mislead. Printen50 actually prints at the 25 mm scale, and Printen27 gives no hint of what layout it produces. The routines should carry names that say what they print, so the print dispatch reads correctly and nobody picks the wrong one.

The print handler dispatches on the radio buttons. radioButton1 calls Printen50 with mode 3, radioButton3 calls it with modes 1 and 2, and radioButton2 calls Printen27 with mode 1. The Printen50 definition is commented "25 mm scale", and its closing comment says "printen 50 (25mm sec)", so the number in its name contradicts what it does. Printen27 is opaque. From its name I read it as a 4x3 lead layout, but I should confirm that against its body. I'm renaming them Printen25 and Printen4x3. This is purely a rename, with no change in behaviour. I'm not adding wrapper methods or aliases, because both methods are private to PDFForm and there is nothing to keep compatible.

Everything else has to follow the rename. That means the call sites in the radio-button dispatch, the method declarations in their partial-class files, and the trailing comment, which becomes "einde printen 25". I should search the project for any other references to Printen50 or Printen27 so the build doesn't break. The mode arguments and the order of the calls stay as they are. A check should confirm that each radio option still produces the same pages as before the rename.